The state, transition and graph property dialogs can open showing an empty page on the tab they are meant to start on. Each dialog should always open with its starting tab's contents visible, however it was last left.

Before choosing the opening tab, each dialog's load code calls SSTab1.SelectedTab.Hide(). The comment blames Mono for leaving the last shown page visible in a reused dialog. frmPropState and frmPropGraph then set SelectedIndex to 1. frmPropTransition sets 0 when haveCondition is true. If the hidden page is the same one the dialog is about to select, the index probably does not change. Nothing then shows that page again, so it stays hidden and the dialog shows an empty tab. The workaround causes the very fault it was meant to prevent.

I could instead follow the Hide with a Show of the newly selected page. That keeps a platform hack and adds state to reason about. Removing the call in all three dialogs is simpler, and the TabControl then manages page visibility itself. The Mono symptom the comment describes still needs checking on Mono. A test should open each dialog twice, the second time with its starting tab already selected, and confirm the page's controls are visible. For frmPropTransition, that means checking both values of haveCondition. In clsSaveLoad, AskName loses the optional default on bAskName, so every caller now has to pass it. Those call sites need a look.